When a player picks a choice marked as an ending, the story stops continuing but `is_over` still reports false. The passage still has choices, so the story appears stuck rather than finished. Choosing an ending, by index or by choice text, should leave `can_continue` false and make `is_over` true, so callers can detect the end of the story.

Right now `is_over` is true only when the story has started, cannot continue, and the current passage is null or has no choices. Both ending paths set `can_continue` to false and return: the choose-by-index path when `choices[idx].IsEnding()` holds, and the else branch in the other choice-handling code. Neither changes `current_passage`, and that passage still has its choices, so `is_over` stays false. I could clear `current_passage` or empty its choices to satisfy the old condition. But that would throw away state other code may still read, such as the choices or the passage itself. I'd rather keep a private `_ending_chosen` flag, set it at both ending points, and add it as an alternative in the `is_over` condition.

The flag has to be reset when a new passage is entered, alongside `can_continue = true`. Otherwise a later jump would still look over. A test should mark the second choice as an ending, since the compiler writes none. It should then choose it both by index and by text, and assert that `can_continue` is false and `is_over` is true.